When several sensors are connected, a START or STOP from one is dropped or accepted based on what another sensor last sent. Each sensor should have its own START/STOP alternation. Disconnects must also always release the socket, so the server keeps running when sensors drop together.

Today `isMovement`, `noMovement`, `presenseData` and the per-message fields `location`, `status`, `temperature` and `humidity` are static. Every connection therefore shares one START/STOP toggle. If the hall sensor has sent START, a START from the porch is treated as a repeat and dropped. The scratch fields are also shared, so two connections parsing at once can overwrite each other. I'm making all of these instance fields.

The last-valid-reading fallback stays shared on purpose, as its comment says. A porch "nan" temperature should still become the hall's 21.5. In the close path, `Socket.Close()` runs only if `Shutdown` succeeds. When the peer is already gone, `Shutdown` throws, the error is logged, and the socket is never closed. Moving `Close` into a `finally` block fixes that.

The test should cover two clients. The porch START must be recorded, which gives three records. After both disconnect together, the log should hold exactly two "Client disconnected" lines and the program should still be running.